The CPU-percentage calculation is written out in several places, each with a redundant Convert.ToDouble around Environment.ProcessorCount. A few UI strings are also built by concatenating literal pieces needlessly. This should be tidied for readability, with computed values and displayed text staying the same.

In this file the per-item CPU value is computed as a double: the difference in TotalMilliseconds of processor time, divided by the elapsed TotalMilliseconds, then divided by Convert.ToDouble(Environment.ProcessorCount). The left operand is already a double, so C# promotes the int ProcessorCount on its own. The explicit conversion adds noise and gives the same result. The menu label for killed items is also built as "Missed" + " - " + menu.Text across two lines, which is just a split literal. I am dropping the conversion and merging the literal into "Missed - ". The same CPU expression appears in other files, as does the settings form title, so I clean those the same way.

I considered pulling the CPU formula into one shared helper. I am keeping this to a minimal cleanup instead, and consolidation can come later. There are no edge cases to change: a zero elapsed interval behaves as before in double math. A test should confirm the CPU percentage for sample times matches the previous output. It should also confirm a killed item's menu text still reads "Missed - " followed by its name, prefixed with "+ " when enabled.